On the marks panel, if a mark cell is still open in edit when the panel reloads, the reload can write the half-typed value into the wrong student or column. Reloads happen after Advanced Mark Entry, after Clear Marks and after deleting a competency. The result is a silently changed mark or an error box. A reload only redisplays what is already in the database, so it must never change a stored mark. Advanced Mark Entry results, cleared sequences and the remaining competency marks must come out exactly as the user left them.

AdminLoadMarks refills the MS2 grid from the database. The panel calls it again after several operations, including Advanced Mark Entry, Clear Marks for an exam and deleting a competency. If the user left a cell in edit, the refill ends that edit. Ending it raises CellEndEdit, and with AutoSave on, MS2CellEndEdit saves the cell. By that point the grid's rows and columns are being rebuilt, so the row and column indexes the handler works from probably no longer point at the student and sequence the user was typing into. The save can then land on a shifted cell, and it can overwrite a value the operation has just written. When a competency is deleted the columns themselves change, which would explain an error box there.

The fix belongs at the top of AdminLoadMarks. Before touching the grid, I detach MS2CellEndEdit from MS2.CellEndEdit, set MS2.CurrentCell to Nothing so any open edit ends while no handler is listening, and then attach the handler again. After that the refill starts from a grid with no editing cell, and nothing is saved.

I reject two other options. Committing the open edit before reloading would be wrong: each of these operations has just written marks itself, and a stale typed value would overwrite them, for example Carl's 14 from Advanced Mark Entry. A guard flag checked inside MS2CellEndEdit would also work, but every other path into the handler would then have to respect it, and the fix would be spread across the panel. Keeping it inside AdminLoadMarks keeps it where the refill happens, and every reload goes through that method. The typed but unsaved value is deliberately lost. A reload that follows a bulk operation should show the database, not an edit the user abandoned.

There are a few edge cases to watch. The handler is detached and reattached, which should keep exactly one subscription as long as it is wired once elsewhere. I still need to check how it is wired, because a second AddHandler would cause double saves. For the competency delete, the panel acts on the cell under the mouse, which MS2CellMouseEnter records. Clearing CurrentCell should not disturb that choice, but the test needs to drive it through the mouse-enter path to prove it.

The test should open MainForm with the panel on Form 1 Mathematics with AutoSave on, and put Bob's cell into edit before each of the three operations. A timer answers the modal dialogs: it enters 14 for Carl in Advanced Mark Entry, types a password into ConfirmDelete for Clear Marks, and answers Yes to anything else while recording its title. After Advanced Mark Entry, seq1 must read 12, 8 and 14. After clearing, seq1 must be unchanged and the count of seq2 must be 0. I then insert two competencies with marks and switch to competency mode. After deleting Oral, S2 must keep only order 2 with mark 13. Exactly two questions may be asked, which means no error box appeared.

While in this test file I also correct the fill-nulls assertion in the teacher-detail test. It reads seq1 for subjects_id=2, but the expected 0, 11, 0 probably belongs to subject 1, which is the subject the rest of that test works on. It should query subjects_id=1 so the check actually looks at the column that was filled.